The AR balloon test never shows the app the drone's video. It writes fake camera frames straight into the app through the test command channel, so video decoding and the app's turning round of the camera picture are never tested. A break in the real video path would leave the test green. The test should put the marker in front of the simulated drone's camera. The drone then sends the picture as live video, and the app should decode it and find the marker as it would in flight. The detection and balloon-shooting checks must still hold.

Today ARTests waits for the AR scene by polling Run("frame none") for up to 3 seconds, until it answers "frame none". It then sends "frame marker 320 308 64" to show a marker and "frame marker x 308 64" with x taken from 205, 320 and 435 to aim at the spawn columns. That command goes to a handler in the app that calls ARFrames.Show and hands the AR code a picture directly. So detection is tested on an input the real video player never produces.

The ARDrone fixture is already injected into the constructor, but the test drops it. I will keep it as m_Drone and have the simulated drone show a marker through m_Drone.Drone.Type: "marker none" for an empty view, and "marker x y size cells" for the card. The cells are the AR scene's 5×5 marker design as a 25-character string of light cells, held in a MarkerCells constant. I could instead keep the frame command and feed it decoded pixels. That would still skip the decoder and the picture turn, and those are what I want covered. Once the test no longer uses "frame", I will remove its case from the command handler.

The app turns the camera picture round before it looks for the marker, so the card has to sit upside down in the drone's view. Its vertical position becomes 52 instead of 308. The column order flips to 435, 320, 205, so the shots still hit the right, centre and left spawn columns in turn. The old readiness signal also goes away. I now wait until a VideoPlayer from com.zalbevia.f09.videocode exists and has a non-null Texture2D, meaning a frame has really been decoded. I keep the one-second pause before checking that CodeHide is still false. I still need to check that the drone simulator understands both "marker" forms and draws the cells as the app expects.

The test should pin down three things. With no marker, ARModule.CodeHide stays false. With the card in view, CodeHide turns true and the balloon form no longer says "AR marker not found". After the countdown, firing at each column in turn scores through the real video.